In Xml2FileNode, the default value for the combine group id, combine count and file group id is written with an explicit (int) cast everywhere it appears: in the method's optional parameters and in the two child-node locals. The cast looks as if the default were not already an integer, which misleads readers and clutters a long signature. I want these uses to read as plain integer defaults, with no change in behaviour.

Xml2FileNode takes three optional integers (combineGroupId, combineNum, fileGroupId). Each defaults to ConstValues.DefaultValues.IntDefaultValue wrapped in an (int) cast. The same cast wraps childCombineNum and childCombineGroupId when the child nodes are walked. Those two locals stay at the default unless the child type is 合并必有文件, and the comment there says the other types keep -1. As far as I can tell, IntDefaultValue is already an integer constant, so the cast does nothing except suggest it is some other type, such as an enum member. I still need to confirm its declaration before I drop the casts.

The plan is to remove the cast at all five uses and leave everything else alone. Optional parameter defaults must be compile-time constants, so this only builds if IntDefaultValue is declared const int. If it turns out to be an enum, removing the cast fails to compile. In that case the right fix is in ConstValues, and I would not keep the casts just to paper over it. Nothing else in this method needs to change, and no caller passes different values because of this.

Behaviour should stay identical. Default arguments and the child locals still resolve to the same value, probably -1. A test should check two things. A FileNode built without explicit group arguments carries the default for all three ids. A non-合并必有文件 child keeps the default for both its combine count and its combine group id.